The screen-log test builds its ScreenLog in a bare host scene and pushes a made-up line through the event itself. So it never shows that the real game scene holds the screen log, or that a running round fills it. The test should exercise ScreenLog as the game scene really contains it, with a started driving range writing its ground values. The file's header should also say how each debug view is reached.

Right now the test opens a GameHost without a server, takes a ScreenLog via InScene from a "ScreenLog" scene, and notifies EventEnum.ScreenLog with index 2 and the literal "cf : 0.3". It then checks that logo2 echoes that value. That only proves the component copies whatever it is sent. I want the test to go through the game scene the way the sibling tests now do. I'll wrap it in GameModeTests.InGameFolder, call GameModeTests.StartDrivingRange, and pick the component up through ScreenLog.i. The range's ball probably notifies the ground values as it starts, so I can only assert a prefix on logo2, "cf : ". The exact number depends on the range, and pinning it would make the test brittle.

The remaining checks stay in place: index 6 is dropped, Log5 sets logo5, and the hotkey callbacks run for F1 and F3 before TestCoder.Destroy. LogUI and TestCoder still have nothing in any scene that reaches them, so they stay built alone. I'll say so in the file's header comment, so nobody hunts for a scene path that isn't there. The using block becomes a lambda, so the closing brace turns into "});".